When a user's id changes through ChangeId, for example after taking over an account, the device gets a fresh take-over id. The take-over code the user already knows stops matching what the device has stored. Changing the user id should keep the existing take-over id, so a device that took over an account can pass that account on again with the same code.

Right now ChangeId assigns the new userId and then regenerates takeoverId with GenerateId(10) before saving both to PlayerPrefs. The user id changes on purpose there. The take-over id changes only as a side effect, and that side effect is what breaks the flow. The fix I see is to drop the regeneration and keep writing the current takeoverId under DEFINE_TAKEOVER_ID. The alternative would be to save a new id to the server as well. That would still invalidate a code the user may have noted down, so I'd rather not mint one here. Data reset keeps renewing the device, which is a different intent, and I leave it as it is. Callers that relied on ChangeId producing a new code still need a look, probably the take-over and login paths.

For tests, the existing dialog test currently asserts the stored take-over id differs after ChangeId("someone"). It should now assert equality, and its name should say that data reset renews and ChangeId keeps the id. In the login test, a third device takes over using the take-over id the other device stored. It should receive aliceId and "Alicia", which pins down that the code survives a chain of take-overs.